Every example program starts tracing by repeating the same inline TraceManager initialization, with the same "Audit"/"Errors" name dictionary. I'd like this to be one documented setup step that reads the same in each example. The configuration would then stay consistent, and the examples would be easier to follow.

Right now, after the argument check, Main fetches TraceManager.Instance into manager. It then calls Check(manager.Initialize(...)) with a dictionary that maps mainAuditName to "Audit" and mainErrorName to "Errors". Only after that does it start an audit event, and at the end it returns 0 or 1 depending on Dispose. Other examples contain the identical call. Any change to those names would have to be made in every copy.

I'll move the call into a small private static helper with a doc comment explaining that the libraries audit through this manager. Main calls it in place of the inline call. The helper keeps the Check wrapper, so an initialization failure is handled as it is today. It runs before the manager is fetched. That should be harmless because Instance is used as a single shared instance, but I'll confirm it. The other examples call the same helper and drop their now-unused TraceManagement usings, and one of them also drops its Collections.Generic using. I still need to check where their copy of the helper is defined so they compile. A test should pin that tracing is initialized before StartEvent, and that the audit XML still prints.